The services tests switch the test host over to the program's configuration file inside their own shared fixture, just before they read the services' port. The agents read the services' addresses and the security provider once and then keep them. If some other test touches an agent first, whatever it read from the test host's configuration stays in place for the whole run. The result depends on which test happens to run first. The whole run should be on the program's configuration before any test starts, no matter the order or which tests are selected.

Right now the fixture for the NormeroServices collection does its setup in its constructor. It builds the stub, calls UseProgramConfiguration, then reads ConfiguredPort and starts mono on that port. UseProgramConfiguration works in steps. It first touches WebServicesSection.Current, so that System.Web's configuration system is already in place. It then points the AppDomain's SetupInformationNoCopy at the program assembly's location plus ".config". Finally it builds a fresh ClientConfigurationSystem and installs it through ChangeConfigurationSystem. The swap only runs when that collection's fixture is created. Any agent used earlier, for example by the organising or sharing tests, has already read and cached the test host's values.

The fix is to do the swap once, before xunit runs anything. A custom test framework is the only hook that runs that early for the whole assembly. A framework class registered with the TestFramework assembly attribute can call UseProgramConfiguration from its constructor. It can also start OrganiseApp's window thread there, which has the same "first one wins" problem. Adding a module initializer or a base fixture class would depend on load order or on every test opting in, so I prefer the framework. The method moves over as it is, including the early return when the domain already uses that file. With the early return, running it twice is harmless. The services fixture then stops calling it and drops the System.Configuration and System.Reflection imports, which it no longer uses.

Two things need care. First, the doc comment should name the file correctly. It is the AgentBase assembly's location plus ".config", and the moved comment calls that PhotoFinale.exe.config, so the fixture's stale mention of PhotoFinale.dll.config goes away with it. Second, ConfiguredPort still reads the configuration in the fixture. It relies on the framework having run first. That holds only if the attribute names the right type and assembly, so I'll note it in the collection's summary. The framework also runs every test on the window thread through an executor that posts the runner onto it. The services tests will then run there too, and their blocking calls need a look to make sure they don't stall that thread's message loop.

For checking, I want a services test run on its own and also after a test that touches an agent. Both should reach the stub on the configured port. A test should also confirm that ConfigurationManager already reports the program's settings when the fixture starts.